In FinishTimerButton.SetPrice, the local holding the cost to finish a timer early is named price_f. The name is cryptic and sits next to the price field. It should read clearly as the finish cost, with behaviour left exactly as it is.

SetPrice scales the Wood price from incrementor.data by the share of the server timer left (timer / totalTime), truncates the result to int, stores it in price.Prices[0], and shows it in finishPriceDisplay as Gold. The local that carries this value is called price_f. The suffix says nothing useful, and the name reads too much like the price field it is written into. I'll rename it finishPrice. That says what it is, matches finishPriceDisplay, and follows camelCase like the rest of the method.

This is only a rename. The formula, the cast, the Wood-to-Gold pairing and the CanAfford check after it all stay as they are. I'm not touching any of that, even where it looks odd. The variable is local to SetPrice, so nothing outside the method depends on its name. A test only needs to confirm that Prices[0] and the displayed Gold amount come out the same as before for the same timer state.